Calling ToXml on an ENORMarkupRate built by FromXml throws a NullReferenceException when the parsed XML lacks MarkupRate or MarkupRatePercent, because the absent field stays null. Serialization should simply omit a missing field so parsed objects can be written back out.

Right now ToXml calls IsSet on _markupRate and then on _markupRatePercent with no null check. The doc comment on the method already says that a null field left by FromXml throws at IsSet. An or-type holds only one branch, so FromXml will usually leave the other one null. That means re-serializing almost any parsed instance fails. I'll add a null check before each IsSet call, so a null field is treated the same as an unset one and skipped. MarkupRate is still emitted before MarkupRatePercent. I'll reword the summary to say that a null field is skipped.

The same unguarded pattern appears in many sibling classes: CustomRate, Amount, Name, SubscriberID, DateMacro, IncludeLineItems and others. They get the identical guard and comment update, so the whole library behaves the same way. One test should round-trip XML that carries only MarkupRatePercent and assert that no exception is thrown and that only that element is emitted. A second test should cover MarkupRate alone.